In a level, the round does not react when a fighter dies. Killing the main player should bring up the lose page, with its revive countdown, without anyone opening it by hand. A fighter placed in the level should join the round on its own. When coins change, the menu and the open shop's money label should both update. The shop's label currently stays stale after a purchase. The lottery should pay whatever the slot it stops on is worth, across repeated spins, not one fixed amount. The window tests should check all of this through the real game flow.

Today the window tests set up the main player by spawning a PlayerManager and calling Player with main set to true. That helper used to push the player into PlayerList by hand. The lose test kills that player and then opens LoseUI itself through Open, so it never checks that a death actually leads anywhere. The lottery test asserts exactly 600 coins after one spin, and the shop test checks the coin value and the in-use item but never the money label at the top of the shop.

The underlying gap is in the game code the other files are reworking. A PlayerCtrl now adds itself to PlayerList in Start and removes itself in OnDestroy. KillPlayer zeroes the player's score and coins and calls GM.inst.PlayerDie. UIMenu subscribes to OnWin, OnLose and CoinChange, opening SettleUI, opening LoseUI, or refreshing itself and any open ShopUI's money text. GameSceneLauncher now runs GM.inst.Init only after the main player is instantiated, and gives every listed player a score of 1. The tests should lean on this wiring, because it is the real path a level takes, instead of bypassing it.

So MainPlayer becomes a small level. It spawns PlayerManager and GameSceneLauncher, places a second fighter at (3, 1.35, 0), runs 0.3 seconds so the launcher's async spawn and Init finish, and returns PlayerManager.Instance.mainPlayer. I considered keeping the main flag on Player, but a hand-assigned main player would never go through the launcher's setup and so would test nothing new. The lobby outfit test is the exception. It changes scene to Lobby, where a round launcher is probably out of place, so it should spawn PlayerManager and call Player with main set to true directly rather than use MainPlayer.

For the lose test, I set GM.inst.maxPlayer to 2 to match the two fighters, keep InitData.isContinueGame true so the revive countdown path applies, then kill the main player. After running 0.05 seconds I find LoseUI by name. Whether PlayerDie then raises OnLose for the main player depends on GM's logic, which I still need to read. The countdown assertions ("15", the ReviveBtn at zero scale, and the later steps) stay as they were. The order matters: GM settings must be in place before KillPlayer, because the notification fires from inside it.

The lottery test should stop pinning one result. I loop over two spins. Each spin opens LuckyDrawUI, clicks Lottery, checks that the button goes non-interactable, runs 6 seconds, and finds the single enabled PitchOn slot. It then adds that slot's value from the table 100, 200, 300, 400, 500, 600, 700, 900 to a running total, and asserts both GameData coin and the menu's Coin text equal that total. The second spin proves the page can be reopened after CloseBtn and that payouts accumulate instead of overwriting. I should check that this award table matches what LuckyDrawUI actually credits per slot.

In the shop test, after Buttons/Use leaves 150 coins, I add an assertion that Top/Money reads "150". That pins the CoinChange route into RefreshMoneyText, and it fails if the shop label only refreshes when the shop is reopened. The flow tests in the other file cover the win side, where killing the placed fighter pays the award and opens SettleUI after a delay.